The code that rebuilds the graph control's context menu on each opening no longer builds: the menu items produced by `CreateMenuItems(commands)` are not accepted by the collection's `AddRange` call. The menu should again be cleared and filled with the current commands' items, so the project compiles and the context menu works.

Right now, on each opening, the method clears the collection returned by `graphControl.MGCOCGLEMPIBGPJEPPEECLIOODKEINFMKAEO()` and then passes the result of `CreateMenuItems(commands)` straight to `AddRange`. The compiler rejects that call. Probably `CreateMenuItems` yields a lazy sequence, while this collection's `AddRange` only takes an array. The other build fixes going in alongside this one, a renamed owner type and a fully qualified `Unity.Dependency`, suggest the same kind of type mismatch.

I'll turn the sequence into an array at the call site with `ToArray()`, which means adding `System.Linq` to the usings. I could change `CreateMenuItems` to return an array, but it may have other callers, so I'd rather not change its signature. Looping with `Add` would work too, but it is more code for the same result. Building the array also runs the sequence once, before anything is added, so it can't be affected by the collection changing. An empty command list gives an empty array, which is fine. A test should open the menu twice with different commands and check that only the second set of items is present.